The employee lists in this form filter on the dismissal date (Dimissione) against 1 July of the year picked in Form74. They build that date string through a date-conversion helper on a form that should no longer own it. The same helper is used the same way throughout Form1's employee and deadline queries. Every such query should take its date formatting from the single place the helper now lives, so each screen formats dates the same way and the old form no longer has to provide it.

In both query branches of Form75, the code builds DATA4 from "01/07/" and the year text in Form74.ComboBox1. It passes DATA4 through Form8.convertidata and wraps the result in date(...). The query then selects dipendenti for the company whose Dimissione is strictly after that date, ordered by cognome. The first branch takes the company from dtsdip and the second from DataSet. Apart from that they are the same, and both call the helper on Form8. That couples this report to Form8 for a plain formatting routine.

The fix is to call convertidata on Form86 in both branches. Nothing else in the query changes: not the strict comparison, not Letterale, not the ordering. I am not rewriting the helper inline or adding a local formatter. Many Form1 partials make the same call for Dimissione, Assunzione and Scadenze.DataScadenza filters, and they should all point at one shared routine so the string format cannot drift between screens. Those Form1 call sites move to Form86 alongside this one. After that, any remaining Form8.convertidata references in the project still need a search, because a missed one would either fail to build or format dates differently.

The risk is in the format itself. SQLite's date() and the plain string comparisons on DataScadenza only behave if the helper returns the same text form that Form8's version did. I still need to confirm that Form86.convertidata matches it. A test should feed a fixed date such as 1 July of a chosen year through the helper and assert the exact string. It should also check that an employee dismissed exactly on that date is excluded while one dismissed the day after is included.